The map data record has a property named with the typo `MapPahtId`, and the loader comment repeats it. Anyone reading or using the map data has to type the misspelling, and it is easy to get wrong. Please rename the property to `MapPathId` everywhere, so the name reads correctly and matches the column it holds.

The loader splits the text asset into rows and skips the header row. It parses column 5 into `data.MapPahtId`, and the data class declares `public int MapPahtId { get; set; }`. The comment listing the columns uses the same misspelling. Only the C# identifier is wrong. The parsing reads by index (`partStr[5]`), so the spelling of the header in the data file does not affect loading, and the file does not need editing. I will rename the property, the assignment and the comment together.

An auto-property rename is not source compatible, so every reader of `MapPahtId` elsewhere in the project breaks until it is updated. I still need to search the whole project for the old name, including string-based access such as reflection or serialization by property name, because those would fail silently rather than at compile time. I will not keep an obsolete alias. That would keep the typo alive. A useful test loads a sample row and checks that `MapPathId` equals the value in the sixth column.